The structure readers and size queries in com.ibm.mq.jmqi.system throw JmqiException with bare numbers, 2 and 2195, for a bad hex id, a wrong eye-catcher or an unsupported version. A reader has to remember that these mean a failed completion code and an unexpected-error reason. I want the throw sites to use the named MQ constants so they read clearly. The values and behaviour must stay exactly the same.

In this file there are three throw sites that build a JmqiException with NO_AMQ_MESSAGE, a completion code of 2 and a reason of 2195. Two of them are guards in the read path. One fires when hexid is not RXPB_HEXID and the other when eye does not equal RXPB_EYE. Both throw before any field is changed. The third is the else branch of the size calculation, which runs when the version is not a known one. The numbers are correct, but they are opaque. I will replace them with MQConstants.MQCC_FAILED and MQConstants.MQRC_UNEXPECTED_ERROR, fully qualified under com.ibm.mq.constants, so I don't need to add a using directive.

The same cleanup runs across the sibling structures: LpiUSD, SpiActivate, SpiSyncPointOptions, LpiSD, SpiGetOptions, SpiPutOptions and others. Where a site uses 6107, I keep that number as it is. It looks like there is no constant for it that I should depend on, and only the completion code gets a name. Another class's default reason of 2033 becomes MQRC_NO_MSG_AVAILABLE. The constants must still equal 2 and 2195, so a test should check that a bad hex id, a bad eye-catcher and an unknown version each produce completion code 2 and reason 2195, the same as now.